The Load handler in this print-preview form is named after the separate MaopiView form, which makes it look copied and confuses anyone tracing which form runs which startup code. It should carry this form's own name, and the preview should keep opening exactly as it does now.

The form's Load event is wired in InitializeComponent to a handler called MaopiView_Load. That handler loads the icon, ignoring any missing or unreadable file, and picks a document by name. A name that matches nothing leaves the empty placeholder document, so the preview opens blank. The code is fine, but the name points at MaopiView, a different form whose constructor takes laiyuan, bangdan, ds, liushuihao and dayincishu. This is probably the summary ("huizong") form, so MaopiHuizong_Load fits better. The same cleanup is happening elsewhere, where names like s, sqlmzmaozhong and sqlmzmaozhong2 become bangdan, sqlchaxun and sqlgengxin.

The method and the event subscription in InitializeComponent must be renamed together, or the build breaks. I still need to look for any other reference to MaopiView_Load in this form, such as a direct call. Nothing else changes. A test only has to confirm that the form still loads its icon and document, and that a name with no match still opens a blank preview.